Two problems in the stair components. First, a stair design with no unit given falls back to centimeters, even when the Rhino document is set up in millimeters or another unit, so the default dimensions come out wrong for the model. It should take the document's unit. Second, a handrail whose curves include one shorter than the baluster spacing fails outright instead of still building that curve's rail. It should build the rail and simply skip balusters there.

Right now the design component sets stair_unit to "Centimeters" before reading inputs. If the unit input is left unconnected, every default, such as the maximum riser height, is chosen for centimeters, whatever the document uses. The comment on the optional inputs says the same. I plan to seed stair_unit from RhinoDoc.ActiveDoc.ModelUnitSystem.ToString() and update the comment. This assumes the enum names match the unit strings the defaults lookup expects, and I still need to confirm that against the lookup. In the railing component, the non-rounding branch calls DivideByLength and then ToList directly. DivideByLength returns null when it cannot divide the curve, for example when the curve is shorter than the distance, so the ToList call throws and the component errors. I considered filtering short curves up front, but the null check covers every cannot-divide case. So I will null-propagate and fall back to the existing ts, which I still need to check is empty at that point, so that curve gets its rail but no balusters.

Tests should cover both fixes. The first strips the unit line from a straight design in a millimeter document and expects MaxRiserHeight 180 and 17 riser curves. The second runs a polyline plus a 500-long line under a rail and expects 4 rail breps, 6 balusters and no error messages.